Repeated point-to-point moves pick up the wrong settings when the card being repeated is not the one on screen. The repeat delay comes from the delay box and the S-curve choice from the on-screen checkbox, so switching the displayed card changes how other cards' axes move. Each card's axes should use that card's own stored delay and S-curve setting. Also, turning repeat off for an axis and back on can make it pick up partway through its old cycle. After it is turned off, it should start the next cycle cleanly.

Move_list takes a CardNo and an AxisNo and already reads positions and motion numbers from that card's slots in Global.PtoP_A_Para. Two inputs do not follow CardNo, though. The delay countdown RptDelay_time is set from Int32.Parse(TB_rpt_delay.Text) + 1, and the profile choice tests chk_svacc_arr[AxisNo].Checked. That test appears in both the sync branch (CS_M114GL_sync_start_sa_move) and the plain branch (dalreto_start_sa_move). Both controls show whichever card is selected through Global.giSelectCard. When timer1 drives repeats on a card that is not displayed, that card's moves use the displayed card's delay and S-curve setting. Parsing the text box on every move can also throw if the box holds something that is not a number.

The stored values already exist. The S-curve checkbox handler writes Global.PtoP_A_ChkSCurve[i + giSelectCard * 4] as 1 or 0, and the delay is kept in Global.PtoP_A_Repeat_time. So Move_list should read Global.PtoP_A_ChkSCurve[CardNo * 4 + AxisNo] == 1 in both branches, and Global.PtoP_A_Repeat_time[CardNo * 4] + 1 for the delay. The repeat time is indexed at CardNo * 4, which looks like one value per card rather than per axis. I still need to check how that array is written so I read the slot it is actually stored in. I keep the +1 so the countdown lasts one tick more than the entered number, so even an entry of 0 gives a countdown. I could instead switch the controls to the right card before each move, but that would flicker the UI and race with the user. Reading the stored arrays matches what the function already does for positions. The sync checkbox chk_sync_m114gl is still read from the screen and keeps that behaviour. Only the delay and S-curve move to stored values, and the comments at the S-curve handler and in Move_list must be updated to say so.

The repeat-off case is in the chk_rpt handler. Today it only disables btn_rep_stop_arr[i] and clears Global.PtoP_A_Repeat. RepGo and RepStatus for that card and axis keep whatever state timer1 left them in. timer1 skips the axis while repeat is off, but turning repeat back on resumes from the stale state, possibly mid-move or mid-delay. Setting RepGo and RepStatus for giSelectCard * 4 + i to 0 when repeat is turned off puts the axis back to idle. The index matches how PtoP_A_Repeat is addressed there. I should also check that state 0 is the idle state timer1 expects, and that nothing else relies on those values after repeat is turned off.

Edge cases. A card whose S-curve box was never touched uses whatever default the array starts with, probably 0, which means trapezoidal. A delay of 0 still gives a one-tick countdown. Clearing the state while a move is running does not stop the motion itself. It only stops timer1 from issuing the next step.

Tests should do the following:
- Set different delay and S-curve values on two cards, start repeat on one, and display the other. Confirm the repeating card keeps its own delay and picks the sa or trapezoidal call from its own flag in both sync and non-sync modes.
- Turn repeat off during a delay phase, then turn it on again, and confirm the cycle restarts from idle.